When a terminal has no "ID" custom value stored, reading the device ID overwrites the device's DeviceID key with an empty string. VerifyDeviceID also reports a mismatch every time. An empty custom value should instead adopt the ID already on the device, so that unconfigured terminals keep their real ID and do not look inconsistent.

Today DeviceID, on a forced read or when nothing is cached, reads the DeviceID key, trims it, and compares it with CustomValue("ID"). Any difference triggers a write of the custom value to the device. That includes the case where the custom value is just empty, so a terminal that has never had an ID assigned loses the one it has. VerifyDeviceID compares the cached pDeviceID with the raw custom value, so an empty custom value counts as a difference whenever the device holds a non-empty ID.

My fix keeps the "custom value wins" rule but treats an empty custom value as "unset". In DeviceID, when CustomValue("ID") is empty, I store the device's ID into it and do not write anything to the device. Only when the custom value is non-empty and differs do I still write it to the device. In VerifyDeviceID, an empty custom value is replaced by a forced DeviceID(True) read. That read also fills in the custom value, and the comparison that follows should then find pDeviceID equal to it. A device whose key is itself empty stays empty in both places. A test should check three things: an empty custom value never causes a WriteConfig of an empty ID, the custom value picks up the device ID, and a non-empty mismatch is still written to the device and reported as True.